In the leave view model, a failure during delete-leave or while sending a message with attachments can leave the "Loading..." indicator stuck on screen. An exception in the delete callback escapes, and a failed attachment upload still lets the message go out with a bad attachment id. Errors should dismiss the indicator, be logged, and make a failed upload stop the send.

Right now the delete confirmation callback shows the loading indicator, awaits DeleteLeave inside a using block, and only dismisses the indicator after the await returns. If DeleteLeave throws, the exception escapes the async callback and the indicator keeps showing. The existing comment already admits this. In the send path, each attachment upload's result.Result goes into lstAttachmentIds without checking result.Status. A failed upload therefore adds a useless id and the message is still sent. The outer catch near the end of that method logs the exception but also never dismisses the indicator.

I'll wrap the delete using block in a try/catch that dismisses the indicator and calls LogException. I'll keep the dismiss on the success path where it already is rather than moving it to a finally block. That keeps the existing flow and avoids a second dismiss on success. I'll update the comment so it says throws are now handled. In the upload loop, any non-Success status dismisses the indicator, sets tcs to false and returns, so remaining attachments are skipped and nothing is sent. The outer catch also gets a Dismiss. Tests should cover three things: DeleteLeave throwing leaves no indicator, a failed second upload stops the send and returns false, and an exception in the send path dismisses the indicator.